When the package info is read from the registry, the out variable that holds the parsed "validated" flag is named `temp`. That name says nothing about what the variable holds. It should say what it holds so the code is easier to read and maintain, and behaviour must not change.

The method reads several values from the package registry key: version, variant, type and the validated value. For the validated value it calls `bool.TryParse` on `value.ToString()`, writes the result into a local named `temp`, and on success copies that local into the nullable `validated`. The generic name hides the variable's purpose, and a reader has to trace it to see that it is the parsed validated flag. Renaming it to `parsedValidated` fixes that.

Another option is to declare the variable inline with `out bool` and drop the separate declaration. That depends on the C# language version the project targets, which I'd have to confirm. A plain rename carries no such risk, so I'll just rename. Nothing else changes. A null value or one that doesn't parse still leaves `validated` null, and a parsed true or false is still passed to `PalPackageDbInfo`. Existing tests of this read path should pass unchanged. Good cases to pin down are missing, "True", "False" and garbage values.